Starting a rematch from the multiplayer result screen does not work. The match-found and battle-start messages arrive while the game scene is still loaded, but handling them assumes the lobby and its search UI exist. The player info from the previous match also lingers. Players should be able to go straight into the next battle from the result screen, with the correct opponent.

Today OnRecvGameInUser appends me and the opponent to listUserInfo without clearing it first. After one battle the list still holds the old pair, so a second match would carry four entries and any code reading by index would pick up the stale players. It then calls FindUI<MainMenu_searchUI>().BeginCountdown(). That assumes the search UI is up, but a rematch from the result screen is received in the game scene, where that UI is absent. OnRecvBattleStart likewise dereferences LobbyFrame.Instance unconditionally to start StartGameScene, which fails outside the lobby.

I will clear the list at the start of the handler. I will use LobbyFrame.Instance != null as the test for whether we are in the lobby. Only there will I start the countdown and the StartGameScene coroutine. Otherwise I will reload through GameFrame.Instance's StartLoadScene with "GameScene". Checking the frame singleton is simpler than tracking a separate flag, though GameFrame's coroutine name and its behaviour when the scene reloads itself still need a look. A test should play one battle to the result screen and request another match. It should check that the new battle loads with exactly two players, and that the normal lobby search path still counts down.